Several UI test classes for the PF VIM3 DTM each carry their own private copy of the same helpers: running a test body on an STA thread of its own, pumping window messages until a condition holds, walking and finding controls, and simulating a click. The copies have drifted apart. Timeouts differ, and some threads are background threads while others are not. Some copies dispose only forms, some dispose any disposable, and one disposes nothing. Tests should share one behaviour so that a fix or timing change applies to all of them. The tests themselves should read no worse than today.

Today this test class defines its own thread-static t_Disposables list and its own OnUiThread, which starts an STA thread, runs the body, disposes everything registered and clears the list. It also has its own Pump, with a default of 10000 ms that checks the condition before pumping, plus All, Find(root, name) and a Click(display, button) that reflects on Control.OnClick. Two tests don't use that helper. They inline the same reflection call on a ctrlTreeButton found by VariableName. The session code reaches into t_Disposables directly, both to decide whether it runs on a test's UI thread and to register the User and the form.

The other UI test classes repeat this with variations. One keeps a List<Form> and a generic Find<T>. Another has an OnUi that disposes nothing, and its own Pump that pumps first, then checks, and sleeps 20 ms. Their defaults differ as well: 20000 ms in one, 10000 ms in this one. My thread here is not marked IsBackground, so a hung test body could keep the process alive after the 120 s Join gives up. That divergence is the real problem. One shared static class is the fix.

For the shared class I take the most forgiving choices. The thread is a background thread. The pump calls DoEvents before testing the condition and has a 20000 ms default, which only lengthens the worst-case wait here. Disposal covers IDisposable rather than just Form, because this class needs to dispose the User stub and not only forms. Pulling these in with using static keeps every call site as it is: OnUiThread, Pump, All, Find stay unqualified. I'd rather not make this class inherit from a base class. The helpers are all static, and a static import is the lighter option.

Instead of exposing the thread-static list, I want two small members. IsUiThread answers the "are we on a test's UI thread" question the session constructor asks today with a null check. DisposeAtEnd registers an item and returns it. Taking it as an argument lets the session keep the assignment `User = new User(...)` inline. The list stays private, so no test can clear it or replace it by accident.

For clicks I'll offer both Click(Control) and Click(root, name). This file's Shown helper still needs Find(root, name), so the non-generic Find must stay. The other file switches from Find<Control> to Find. The two inline reflection calls in the upload and download tests turn into Click(upload) and Click(download). This file no longer needs System.Collections.Generic, System.Runtime.ExceptionServices or System.Threading. I have to check that nothing else in it still uses Thread or List before dropping those usings. Reflection stays imported, since other code here probably still uses it. Shown and RecordHelp stay local, because they are specific to these tests.

Tests should pin down the behaviour that stays the same. A failure in the body is rethrown on the test thread with its original stack. Forms and the User are disposed even when the body throws. Disposal touches only the current thread's registrations, so classes running in parallel don't close each other's forms. Pump returns false on timeout rather than throwing, so the existing Assert.True messages still say what hung. The upload and download tests should pass unchanged apart from the tidier click.